In the preferences dialog, choosing a colour is saved straight away, and that is meant to happen. The trouble is that it also saves every other pending edit with it. Say a user sets a new local encryption key, then picks a colour, then presses Cancel. The key stays changed even though they cancelled. Colours should still be kept at once, but all other fields should wait for OK.

Right now the shared colour label handler, Label2Click, sets the clicked label's BackColor from the colour dialog and then calls saveChanges(). That writes the whole form into the model, including a key typed through SetLclEncKeyBtn. So a later Cancel cannot undo that key. The fix is to write only the three colours in the handler. It calls setBackgroundLocal, setBackgroundRemote and setBackgroundOther from the labels' current BackColor, and it keeps the guard on mxPrefsModel being null so nothing is written when no model is set. Writing all three is simpler than working out which label raised the event, and it does no harm. I'll update the class and handler summaries to say colours are saved as chosen and other fields wait for OK. I'll also dispose the SetPasswordForm after reading its password.

The test opens Preferences, selects the third tab and sets a key. It then clicks LocalColourLbl, accepts the colour form and cancels the dialog. A freshly built AppPreferencesModel must still report "newlocal" as its local key, and its local background must not be Color.Aqua. Separately, I'll add a menu-group case: after the selected item is kept and the first two are removed, checkPreviousItem leaves index 0 selected and that item checked.